The scan-conversion lookup builds its address and fraction tables by bounds-checking each mapped source position against the output image's beam and sample counts instead of the source data's. When the source and output sizes differ, valid source pixels get dropped, or positions past the end of the source buffer are accepted. The bounds check should follow the real source data dimensions, in both places where the tables are built.

In both map-building routines, each output pixel ir has a mapped source position, bkim from m_beamPosMap and skim from m_samplePosMap, each offset by one. The code accepts that position only if both coordinates are above 0 and below m_dstBeamNum − 3 and m_dstSampleNum − 3. When it passes, the packed integer parts go into m_adressImg and the truncated 0–15 fractions go into m_factorImg. Otherwise the pixel probably gets address 0, or −1 if it is unmapped, as the existing comment says. These coordinates index the source frame, though, so comparing them with the destination size is wrong whenever the two sizes differ. A source larger than the output loses valid edge data. A source smaller than the output lets the interpolator read beyond the source buffer, and the "− 3" margin for the neighbour taps then guards nothing.

I'll switch both checks to m_srcBeamNum and m_srcSampleNum, keep the same "− 3" margin and strict comparisons, and correct the comment in the first routine. I'm not rewriting the fraction handling or the packing. I still need to confirm that m_srcBeamNum and m_srcSampleNum are set before these routines run. A test should use source and output sizes that differ in each direction. It should check that positions just under src − 3 get a real address, and that positions at or beyond it get 0.